The test server has no way to show that a watcher registered on a domain object hears about a commit that arrives through an RPC call. The server's tests need an RPC that inserts a row and commits it, plus a watched type, so they can check that change notifications flow through the running server.

Right now the test RPC class only has helpers like Fail, which throws InvalidOperationException, and nothing in it touches the database. The server elsewhere is getting DmoNotification.Init next to Dmo.Init when a db is given. I want an RPC that opens a session with Dmo.NewSession, inserts a row and commits. I also need a small domain type mapped to its own table, which I'll call ServerNote with just an ID, and an IWatch that records the IDs it sees. That keeps the test from relying on ORM test types whose tables other tests might reset.

The test creates the table through OrmDb.Tables, registers the watch for inserts, calls AddNote over HTTP and waits on DmoNotification.WaitAll. Then it checks that exactly the one ID was seen. Dmo and DmoNotification are shared across the whole process, so ServerTests should move into the "Database" collection so it does not run in parallel with other database tests.